The ODBC cleanup code releases handles in the wrong order and never closes the open connection. It frees the environment before the connection and frees a connection that is still live. Teardown should follow the ODBC lifecycle so that drivers release connections cleanly.

The release path runs when isAllocated is true. It calls SQLFreeEnv on environmentHandle first, then SQLFreeConnect on connectionHandle, then zeroes both handles. ODBC expects the reverse. A connection has to be disconnected before its handle is freed, and the environment can only be freed once no connections remain under it. With the current order, SQLFreeEnv probably fails because a connection still exists. SQLFreeConnect is also called on a live connection, which the driver manager should reject. The native interop class has no SQLDisconnect P/Invoke, so I need to declare one that takes the connection handle and returns a short code, matching the style of the existing imports.

The cleanup will then call SQLDisconnect, then SQLFreeConnect, then SQLFreeEnv. I am not adding checks on the return codes for now. A disconnect that fails because no connection was ever made should not stop the handles from being freed. I need to check whether other callers free handles this way. A test should open a connection, release it, and confirm that each call returns success in the right order.